The site settings panel in the manager no longer builds. Its designer-generated setup and its hand-written code have drifted apart. The code uses grid rows, popup editors, links and menu items that nothing declares. It also refers to the same editors under two different sets of names. Two designer event hookups name handler methods that do not match the code. I want the panel to compile again, open in the designer, and behave as before: interface and server dropdowns, template and filter buttons, and the option popups all working, with one consistent set of names throughout.

The designer part of SiteConfigControl builds a large vertical grid. It has category and editor rows for FTP, SFTP, HTTP, file system, IP filtering, limits, text and timestamps, plus the repository editors behind them and the key menu items. Many of these members, such as rowPortFTP, sshKexPopupEdit, interfacePopup and selectDefaultsLink, are assigned and wired there but never declared in this partial. The code-behind uses other names for the same objects. Interface dropdowns go through SftpInterfacesRepositoryButton and InterfacesPopupContainerControl. The option binders use cipherSuitesPopupEdit and authTypesPopupEdit. The link is siteLink. The port labels use ftpPortRow and similar. The two halves cannot agree, so the class does not compile.

I treat the designer's names as the truth and bring everything else into line. The designer file is what the form designer regenerates and owns. If I renamed its members back to the old code-behind names, the next designer save would probably undo that. So I add one region of field declarations at the top of the designer partial, covering every missing editor, row, popup and menu item that InitializeComponent creates. Then I update the code-behind to use sftpInterfaceEdit, ftpInterfaceEdit, httpInterfaceEdit, interfacePopup, ftpsCipherPopupEdit, sshAuthMethodPopupEdit, sshKexPopupEdit and the rest. The port-row label map probably moves to the row* fields as well. A few unrelated references have drifted too and need fixing: log becomes logger, Constants.DefaultTextEncoding becomes DefaultEncoding, and the filename filter form now takes the site through its Site property.

Two handler hookups point at the wrong methods. serversEdit.QueryPopUp names OnServersPopup, and htmlTemplateEdit.ButtonClick names EditHtmlTemplate. I point them at OnServerSitesDropDown and EditTemplate instead. Before that, I still need to confirm both methods exist in the code-behind with CancelEventHandler and ButtonPressedEventHandler signatures. I also need to check that EditTemplate does the right thing for the error template row.

The two binding sources, siteBindingSource and webAppBindingSource, currently use typeof(ConfigDataSet) with DataMember "Site" or "User". I switch them to a fresh ConfigDataSet instance. That way each source probably has a real table behind its DataMember, rather than only schema information, when the control is created and before the real data is attached. The catch is that these become two separate, empty datasets that nothing disposes. I need to check that the code assigning the live configuration later replaces DataSource on both sources. Otherwise the grid would silently edit the placeholder.

The main risk with the new declarations is duplication. If any of these fields, such as rowSFTPAuthTypes or genKeyMenuItem, is already declared in another partial of the class, the build fails the other way. I have to search the whole class before settling the list. The members I leave out of the region, including components, settingsGrid, optionPopup, optionCheckedList and the two binding sources, also need a check that they are declared somewhere. The interface dropdown handlers rely on exactly one of the three editors holding interfacePopup at a time, and the renamed code keeps that rule.

For verification, the project must build, and the control must open in the designer without errors. At runtime, opening the FTP, SFTP and HTTP interface dropdowns should each show the shared popup under the right row. The servers dropdown should fill its checked list. The template button should open the template editor. Each SSH and FTPS option popup should edit its own bound property. Picking the defaults link should still run HandleSiteButtonClick.